Two tests each spell out, step by step, the same setup: a new game where a strong leader beats 野寺 and the game is then saved through the menu's セーブ entry. The copies have already drifted apart: only one of them checks that the save message appears. Any change to the menu or the battle flow has to be made twice. I want this setup to live in one place, with both tests using it, and with every use confirming that the save actually happened.

Right now the first of the two tests, the interrupted-save test, builds its state inline. It calls World, Leader with true, Depart to NODERA, and Fight. It waits until game.Top is a SubForm, closes it, and then opens the menu with soft2. It presses up three times to reach セーブ, third from the end, selects it, and asserts that the screen contains セーブしました before closing. The other test does the same keys on its first run, but it never checks for the save message. So if the menu order ever shifts, that test could go on to its second run and call Continue with no save behind it. The failure would then show up somewhere confusing.

I'll move the sequence into one static helper in the test class. I'll give it a short comment saying what it produces and where セーブ sits in the menu. Both tests then call it in place of their inline copies. I'm keeping the assertion inside the helper on purpose. It puts the check into the second test as well, so a failed save stops things at the point where it happened. I'm not making the helper take parameters such as the target or the leader's strength, because both callers need exactly this scenario.

Nothing else in the tests changes. The first test still reads lords from game.Data after the save. The second still calls Continue on its later run. The fact that should stay pinned is that each caller really has a saved 野寺 win before it moves on.